The `UnifiedCharacters` helper in the SQL parsing utilities uses names that are hard to read and look like typos: the result is `ouTput`, the loop's lowercased copy of the input is `crit1`, and the per-character variable and tuple field are `magterChar`. Anyone maintaining this Greek/Latin matching code has to puzzle over what these mean. Please rename them to clear, conventional names. The method's behaviour and output must not change.

Right now `UnifiedCharacters` returns an empty string for null or empty input. It builds a list of tuples that maps Greek and Latin characters to a bracketed character class, and it returns the criteria unchanged when a token is already present. Otherwise it lowercases the input into `crit1`. It then walks each character, looks up the first matching tuple by its `magterChar` field, and appends either the token or the raw character to `ouTput`. The logic is fine. The names are the problem. `ouTput` has odd casing, `crit1` says nothing, and `magterChar` is an unclear word. The same word is used both as the tuple element name and as the loop local, which makes the lambda `f => f.magterChar.Equals(magterChar)` confusing to read.

I'm going with `output`, `lowerCriteria` and `character`, and I use `character` for both the tuple field and the local, so the lambda reads as comparing like with like. Tuple element names are local to this method's list declaration, so renaming the field only affects the lookup lambda here. Nothing outside should depend on it, but a quick search for `magterChar` elsewhere is worth doing. I'm not touching the FirstOrDefault default-tuple fallthrough, the string concatenation or the early-return checks, because this is purely a readability rename. Existing tests, or a simple mixed Greek/Latin input compared before and after, should produce identical strings.